In the HVAC zone assignment code, two user-facing messages look up their localized text through string-key holders that do not match how the rest of the design layer refers to its resource keys. One is the warning when a third-party device does not support half-degree Celsius setpoints. The other is the error when zone setpoints are out of range. Both should resolve their text from the same key source the surrounding code uses, so the messages keep compiling and show the right localized wording.

Right now, the half-degree warning passed to ShowYesNo reads its text through BelridorI18NReader using I18NStringKeys.Error.COULD_NOT_ASSIGN_HVAC_ZONE_DEVICE_NOT_SUPPORT_HALFDEGREE_SETPOINTS. The out-of-range error passed to ShowError goes through languageManager.GetString with AssignmentStringKey.Error_COULD_NOT_ASSIGN_HVAC_ZONES_SETPOINTS_OUT_OF_RANGE_MSG. Neighbouring code in this namespace references keys as I18NStringKey members, for example Paste_while_programmed_non_blank_buttons and WiredDimmerOnH48InterfaceAssignment_Replace. So these two lookups are the outliers. They probably point at holders that are being consolidated. I am keeping each call site as it is: the same reader or manager, the same formatting arguments (the min and max cool setpoints converted by TemperatureConverter), the same Warning icon, and the same handling of the No result. Only the key reference moves to I18NStringKey.

The one thing that needs care is key names. The half-degree key loses its nested Error prefix, but the out-of-range key keeps its Error_ prefix as part of the member name. I still need to confirm that both names exist on I18NStringKey with exactly that spelling, and that they map to the same resource entries as before. Otherwise the user would see a missing-string placeholder instead of the message. Other files move to the same key and dialog conventions, and I should check that nothing else in this file still uses the old holders. A test should trigger each path: assign a device without half-degree support, and assign zones whose setpoints are out of range. It should assert that the localized text is non-empty and that the out-of-range message contains both formatted temperature bounds.